Several lobby tests pass without proving much. The nickname, team-deck and skill-slot tests only check the client's own copy after the answer arrives, so they would still pass if the server forgot the change. The profile test only checks that a field is not null. The enchant test covers characters but not costumes. The racket-tuning test never checks that cancelling leaves the racket as it was. The paid-nickname rule depends on whatever `change_nick` the account starts with. I want these tests to check the real outcomes, so that a regression in the server or the screens makes them fail.

Today the nickname test calls `SettingNickName`, waits until `myInfo.nick` reads "Racketeer" and checks the top bar's text. The team test calls `TeamOrDeckChangeCheck`, waits for `curUTC` to move and reads `my_decks`. The skill test waits for `nb_skill_slot_02` on the character. Each of these reads the in-memory `myInfo` that the answer just touched, so none shows that the server kept anything. The simplest proof is what a real player sees: start again. `Engine.SignIn` already exists and the rules test uses it. So after each change I will sign in again with the same account key ("lobby1-nick", "lobby1-team", "lobby1-skill") and assert on the state that comes back. I still need to confirm that signing in again with an existing key rebuilds `myInfo` from the server's record and does not keep the old object. If it keeps the old object, these checks would still pass vacuously. The existing `Until` waits stay before the sign-in, so the answer has landed first.

The profile test only asserts that `UI_top.instance.user_profile_info` is not null. That says nothing about what the screen shows. I will fetch the `UISectionUserProfileManagement` instance from `UIManager`. After `OnClickMyProfile` I will check that `user_nick` shows my own nickname and that the add-friend button is hidden, because you cannot send yourself a friend request. I will switch that button on before opening the screen. Otherwise a button that is off by default would pass without the screen doing anything.

The enchant test only levels up yuna, so the costume branch of `OnClickEnchanceBtn` is untested. In the same test I will take "head_yuna_skin_01" from `my_costumes` and set its `qty` to 5, which is the card count a level-up from 1 needs according to the Costume_level table's `need_qty`. I will switch `itemType` to `COSTUME`, point `currentProductionElement` at a costume element with its table info and live info, and wait for the costume to reach level 2. Editing the client copy to give the costume enough cards assumes the test server reads that same object. The rules test already relies on this when it sets cash to 99. I will rename the test to say it covers both a character and a costume.

For racket tuning, I will serialize the racket with `JsonUtility` before tuning. `JsonUtility` only covers serializable fields, which should be enough for this data record. The starter racket's tuning range has min and max both at 100 %, so the tuned attack must equal `base_atk`, and `stat_txt` should read "atk / atk". That turns a random roll into something I can assert exactly. I will also assert that the racket is the starter. After the cancel confirm, the racket's JSON must match the snapshot, which shows that a cancelled tuning changes nothing.

In the rules test, the paid-nickname check currently depends on the seeded `change_nick`. I will set it to 0 ("named once already") before the attempt that should fail with `EC_NOT_ENOUGH_MONETARY`. The following line sets -1 for the free change, so both cases become explicit.

The shop and social tests are being tightened in the same spirit elsewhere. Taken together, these tests should pin down four things: a change survives a fresh sign-in, my own profile hides the friend request, both item kinds level up, and a cancelled tuning restores the racket exactly.